The Tracker code still pulls in types from the ThinBridge layer and from several unrelated namespaces. For one thing, the search path uses ThinBridge's result-set type to spot a leading row-count table. The Tracker library should build without the ThinBridge dependency, and search results must still skip that row-count table correctly. This keeps the Tracker code self-contained and easier to move or package.

TrackerSearch checks table 0 of the transaction result set once. If that table has at least one row, exactly one column, and a first cell that parses as a long equal to ResultSetType.FoundCount, it treats the table as a row count, logs that it is skipping it, and moves on to the next table. ResultSetType comes from PELMEDEX.ThinBridge.Types, and that enum is the only reason this file imports the namespace. I'm switching the comparison to ResultSetTypes.RowCount and dropping the import. RowCount probably sits in an IceLib namespace that the file already imports, but I need to confirm that it exists there and has the same numeric value as FoundCount. If the value differs, searches will quietly treat the count table as data.

The same cleanup applies across the Tracker files: I'm removing the ThinBridge, Common, and other unused usings. A new partial of TrackerUser supplies the id encoding and an error-check helper so those files stop reaching outward. Tests should pin down that a single-column table whose first cell holds the row-count value is skipped, while a multi-column or empty first table is not. A non-numeric first cell still makes long.Parse throw FormatException.